Test suites in other classes call a title-screen helper that lives on BoardTests to get the game back to "Press START". Tests then depend on an unrelated test class for setup. Each soft reset costs a 50-frame fade, and the "already at the title" check lives only in that helper. Several test classes also keep their own copies of a helper that reads a handler's current state name. Returning to the title should be one shared host behaviour that skips the reset when the game is already waiting there, and reading a handler's state name should be shared the same way.

BoardTests.toTitle today reads whether GameFlowHandler is in MAIN_MENU, FadeToTitleScreenHandler is not active, and TitleScreen's currentState is PRESS_START. Only if the game is not already there does it call host.toTitle. GameHost.toTitle itself always calls Game1.softReset and then waits for that same three-part condition. So the skip-if-already-there logic lives in the wrong place. Other test classes reach across into BoardTests.toTitle just to get it, and anyone who calls host.toTitle directly pays for the fade every time.

I'll move the early return into GameHost.toTitle. It will build the title condition once, read it on the game thread, and return if it already holds. Otherwise it soft resets and waits on that same condition, so the check before and the wait after can't drift apart. BoardTests.toTitle then goes away, and every caller, in BoardTests and the menu, network and turn test classes, uses host.toTitle. The edge case to keep in mind is a fade to title that is still running. Its isActive flag is part of the condition, so the early return only happens once the game is settled at PRESS_START and never mid-fade.

The repeated `field<object>(type, "currentState").ToString()` expression shows up in the title condition and in several test classes, and two of them define private state helpers. I'll add a public static GameHost.state(Type) and import it with `using static` where those private copies were. Assertions like QUIT_AD, WAIT_FOR_NETWORK_Q and SHOWING_Q then read through it. The existing tests already cover this. Each one starts and ends with toTitle, so a working shared helper leaves the menu and board tests passing, and back-to-back calls should not trigger a second reset.